The data access layer no longer builds. Several of its files import namespaces that are not part of the utility library it is built against: EltaDor.Utility.EnumUtil, ConstantUtil, Resources, CommonDataTypes, Constants, Sql, LimitManager, TradeConfig, EltaDorUtilityLib, and a few EltaDor.DAL sub-namespaces. The main helper class also writes the connection-state enum by its full EnumUtil path in every Execute* signature.

I want the DAL to compile cleanly against the library as it is now. The public Execute* methods should keep taking a `ConnectionState` value with `KeepOpen` and `CloseOnExit`, so existing callers keep working.

The helper class exposes a set of overloads: ExecuteNonQuery, ExecuteScalar, ExecuteReader, ExecuteDataSet and ExecuteDataTable. Each short form forwards to a full form that takes a connection-state argument. The full forms set the command text and type and run the command. In finally they clear the parameters and close `_objConnection` when the argument is `CloseOnExit`. ExecuteReader is the exception: it passes `CommandBehavior.CloseConnection` instead, so disposing the reader closes the connection. Every one of these signatures, and every `CloseOnExit` comparison, spells the enum as `EltaDor.Utility.EnumUtil.CommonEnum.ConnectionState`. The file also declares an alias with the same name pointing at that path.

That namespace no longer resolves, so the using directives fail, the alias fails, and every fully qualified parameter type fails with them. The other imports I'm dropping here (ConstantUtil, Resources, EnumUtil) are in the same state. From what the class body uses, none of them supplies anything besides the enum. The sibling DAL files have the same kind of dead imports: CommonDataTypes, Constants, Sql, LimitManager, EltaDorUtilityLib, LoginEntity, SQLConnection and TradeConfig. I'll delete those while I'm at it.

I could repoint the alias at wherever the enum lives now and leave the long names in place. But then the signatures would repeat a path in a dozen places that has already broken once. Writing plain `ConnectionState` everywhere and letting normal name lookup find it is simpler. It also matches the short overloads, which already say `ConnectionState.KeepOpen` through the alias.

The catch is `using System.Data;` at the top, which brings in `System.Data.ConnectionState`. An unqualified `ConnectionState` only works if the project's enum wins lookup. That happens if it sits in `EltaDor.DAL` or an enclosing namespace, because enclosing namespaces are searched before using directives. If it instead comes in through `using EltaDor.Utility;`, the compiler reports an ambiguity. I still need to confirm where the enum now lives and that it has both `KeepOpen` and `CloseOnExit`. The checks against the live connection already write `System.Data.ConnectionState.Open` in full. That must stay, because there the framework type is the one meant.

ExecuteDataSet has two four-argument overloads that differ only in the order of the string and the enum. They stay distinct after the rename, since the parameter types do not change, only how they are spelled. The same holds for callers. If they write the enum through a path that still resolves, or through `ConnectionState` in their own scope, they compile unchanged. Any caller that writes the old EnumUtil path in full will break the same way this file did, so I'll search the solution for that string. I also need to check that nothing else in these files used a type from the imports I'm deleting. The compiler will report any such use at once.

Behaviour should be identical, and a test should pin that down. ExecuteNonQuery, ExecuteScalar and the ExecuteDataSet variants with `CloseOnExit` should leave `_objConnection` closed, and with `KeepOpen` should leave it open, except that ExecuteNonQuery also closes it when KeepOpenMySQLConnection is true. ExecuteReader with `CloseOnExit` should close the connection when the reader is disposed. The parameter collection should be empty after each call, whether it succeeds or throws. Beyond that, a clean build of the DAL project and its dependents is the main check.